In RandomProp, the method that fills infoLabel for the random prop keeps its text in a local called "str". The name says the variable is a string and nothing about what it holds. Other files have the same kind of placeholder name. The name should say what the value is, so the method reads clearly. The behaviour and the label text must not change.

The method calls Update() first. It then switches on GameData.randomProp.type and sets a local string for each PropType: Coin, StartSprint, Nitrogen, Performance, RevivalSprint and Weapon. Any other type leaves the string empty. At the end it assigns the string to infoLabel.text. The local is called "str", which gives no hint of its meaning. I am renaming it to "description" because that is what it holds: the text that describes the random prop's effect. The same kind of renaming is happening elsewhere, for example temp becomes chineseNum and b becomes isFree.

This is a rename of a local variable only. Each branch keeps its exact string pieces, including the "Sprint" literal with no space before the value and the weapon name lookup through WeaponSelectController.instance.weapons. No text can change as a side effect. Nothing outside the method refers to the local, so no other code needs updating. A test would check that infoLabel.text comes out the same for each PropType as before, including the empty string for the default case.